Applying an LV scope setting can blow up before any setting is handled. The RTM generator controller is looked up from the module's acquisition factory outside the method's try block. If that lookup or its cast fails, the error escapes instead of being handled like other failures while applying a setting. Setting changes should fail in one consistent, handled way. The scope should also keep updating the time value when delay is enabled.

Right now the method reads the delay mode and delay start/end, then fetches the controller with module.AcqFactory.GetInstanceOf(typeof(IRtmController)) and casts it to IGeneratorController. All of that happens before the try that wraps the switch over LVScopeSettings.Setting. The factory may not have created a controller yet, or it may hand back an object that is not a generator controller. In either case the exception skips whatever handling the catch does. That handling probably includes logging or reporting the failed setting, and I still need to check it. I'll move the lookup inside the try, ahead of the switch. Rtm is only used inside the switch, so its scope still covers every use.

In the delay branch, when the setting value is non-zero, the code writes the time value through mSettings[...]. I'll write it through base[(int)LVScopeSettings.Setting.TimeValue] instead. That uses the settings collection's own indexer rather than reaching into its storage, which probably no longer fits now that the settings classes are being reworked. A test should apply a setting on a module whose factory has no RTM controller and check that the call goes through the normal error path. It should also check that enabling delay updates TimeValue to value / 1e9.